The file-cache type used for the statistics catalog has an inconsistent name, StatisticDefinitionCatalogue, which mixes British spelling with wording used nowhere else in the statistics code. Rename it to a consistent name so callers and cache configuration read uniformly and the value is easier to find.

The catalog code builds its cache path through FileCacheHelper.GetFileCacheLocation and reads the cached catalog through FileCacheHelper.GetFromFileCache. Both calls pass the enum value FileCacheHelper.CacheFileType.StatisticDefinitionCatalogue along with _Session and _CacheFileName. The name is the only problem. "Catalogue" does not match the "catalog" spelling used in this code's own comments, and "StatisticDefinition" does not match how the rest of the statistics area names things. I am renaming the member to StatisticsCatalog rather than adding an alias. An alias would leave two names for one cache type, and that would split the file-location lookup.

The enum declaration in FileCacheHelper has to change at the same time as both call sites here, and I still need to search the project for any other uses. If the helper turns the enum name into a folder or file name, the rename could move where existing cache files are found. I need to check that. A test should confirm that a catalog written under the new type can be read back, and that a missing or empty file still counts as not loaded.